The public extension methods in CoroutineExtensions (Yield, the Start overloads with and without a cancellation token, and both StartAllAndAwait forms) carry no documentation. Someone writing game code against these helpers gets nothing from IntelliSense and has to open the Coroutines class to learn what each one does. The task is to give each method a short doc summary: what it runs, what the future returns, how cancellation behaves, and when the awaiting ends.

Each method in CoroutineExtensions is a one-line forward to the static method of the same name on Coroutines. Start wraps a routine into a Future, the token overloads pass an ICancellationToken along, the generic forms give a typed Future<T>, and StartAllAndAwait runs several routines and waits for them. The class already has a summary, but none of the members do, so callers see only signatures. Game code calls these extensions heavily, for example routine.Start() in tests, while new helpers like StartAndCatch call Coroutines.Coroutines.Start directly. That makes the missing docs a real cost.

I keep the summaries short and point to the Coroutines method through a see cref for Yield and the untyped Start, so the full semantics live in one place and don't drift. For the token overloads I say only that the routine stops when the token is cancelled. For the generic Start I say the future carries the typed result. For the two StartAllAndAwait forms I say the routines run side by side and the await ends when all are done. I don't describe error handling, because these methods don't add any. The crefs have to resolve: Coroutines.Yield{T} and Coroutines.Start(IEnumerator) must exist with those signatures, and I need to check that. Behaviour doesn't change, so a build with doc warnings enabled is the real check.